The backup section classes refer to the data model through the short name `DataModel`, either as a prefix or in a `using DataModel;` placed inside their namespace block. C# resolves that name relative to the enclosing namespaces, so it can bind to the wrong thing or fail to build once any other `DataModel` becomes visible nearer in that chain. I want every backup section, including the configuration section, to reference `ElvoTor.DataModel` unambiguously. Backups must still be written and read exactly as now, including the date text format that existing backup files depend on.

`MBSectionConfiguration` reaches the data model through relative names. `GetData` formats `LastBackupRemindersGeneratedDateTime` with `DataModel.DateFormatter.CreationDateTimeFormat`. `SaveData` and `SaveDemoData` each build a `new DataModel.Configuration()` and read the date back with `DateTime.ParseExact` using that same format and the invariant culture. The sibling sections do the same with job, event and key line data, and several of them open their namespace block with `using DataModel;`. All of these compile only because lookup from the sections namespace walks outward and eventually lands on `ElvoTor.DataModel`.

That dependence is the problem. A relative `DataModel` binds to the first match found while walking out from `ElvoTor.FileFormats.Backup.DataParts.Sections`. Any namespace or type of that name in one of the intermediate namespaces would win over `ElvoTor.DataModel`. The result would be a build break or, worse, a quiet rebinding. I want the meaning fixed no matter what gets added around these files later.

I could put a namespace alias at the top of each file, or prefix every reference with `global::`. The alias adds a new name to learn for no real gain. `global::` is the strictest option, but it is noisy and nothing else here uses it. Some of the files already write `using ElvoTor.Utils;` in the same block, so writing `ElvoTor.DataModel` in full matches the local style. It also holds unless an inner namespace called `ElvoTor` appears, which seems unlikely. So I am qualifying the usings, the `Configuration` and `KeyLine` constructions, the `DateFormatter.CreationDateTimeFormat` references, and the doc and inline comments that name the format, so the comments stay accurate.

Behaviour must not move. The format constant is the same member reached by a clearer path. The ToString and ParseExact pairs in the configuration, job, import creation and status change sections must keep naming the identical pattern, because existing backups were written with it. I am leaving the handling of an empty or mismatched date string as it is. Beyond the files I am already editing, I still need to search the rest of the backup sections for any bare `DataModel` reference or `using DataModel;`. Any I miss probably still resolves today but stays exposed to the same rebinding.

The main check is that the project builds cleanly. A useful test round-trips a configuration through `GetData` and then `SaveData` or `SaveDemoData`. It should assert that `LastBackupRemindersGeneratedDateTime` comes back equal, with the current culture set to a non-invariant one. A similar round trip for a job's `CreationDateTime` and an event's status change time would confirm that the format reference still points at the same constant on both sides.